When a parsed value is written through the AddToData SQL call, it is formatted with the machine's current culture. On systems that use a comma as the decimal separator, the generated SQL text is wrong. The value should always use a dot as the decimal separator, whatever the regional settings.

The loop parses aa.val with double.TryParse and then builds an exec string for AddToData by concatenating au_val directly. That concatenation calls the culture-sensitive ToString. Under a locale like Russian, a value such as 1.5 becomes "1,5". Inside a comma-separated argument list, that comma probably splits the number into two arguments, so the call either fails or stores the wrong data. The fix is to format au_val explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm leaving the other arguments alone. Integer-like values such as idFider, aa.dr and aa.zn have no decimal separator. The date already goes through MainVar.cDTime.

The TryParse call itself still uses the current culture. Whether aa.val arrives in that format probably needs a look, but I'm not changing parsing here. A test should run under a comma-decimal culture and assert that the SQL contains "1.5" and not "1,5".